The comments on the dashboard services' request lookups describe the wrong behaviour. `employeeExcuseRequest` is documented as returning the RecId of one matching excuse request (ExcuseNature 2), or 0 when there is none. The general-request lookup is documented as picking an unspecified row when several match. In fact the query aggregates over RecId, so what comes back is a count of matching rows. Please make the documentation match what the code actually returns, so that callers and maintainers don't treat the result as a record id.

Right now `employeeExcuseRequest` builds a field list that holds only the RecId field id, resolved by name through `Fieldname2id`. It adds that field with the function code 0x79 and passes the list to `AggregationList` on the excuse request buffer. It then filters on Worker equal to the argument and ExcuseNature equal to 2, joined under one node, and ends the find. The result is read from `reqTable.RecId` and converted to int. Because the field is registered as an aggregation with 0x79, which I read as a count, the select yields one row. Its RecId slot holds the number of matching requests, not the id of any particular request. The summary and inline comments still say "returns the RecId of an excuse request" and warn that, with no ordering, the code does not fix which RecId comes back. Both statements mislead.

The fix I want is to rewrite the comments, not the code. The behaviour looks intended: the dashboard is probably after "how many", and the int return type fits a count better than an int64 RecId. I will restate the summary as returning the number of the worker's excuse requests with ExcuseNature 2, or 0 when none match, and note that the count arrives in the buffer's RecId field. The comment beside `selectFields.Add` should say that 0x79 counts the field and the select gives one row holding the count. I will drop the remark about unordered rows, since an aggregate has no row choice to worry about. The cast comment should call the value a count. A result of 0 still means nothing was found.

The second lookup, on DRABETROGeneralRequestTrans with GeneralNature 0, also calls `AggregationList` with a `selectFields` list and reads RecId afterwards. Its comment about an unfixed pick among several matches goes the same way. I still need to confirm that its field list is built with the same 0x79 code. I also need to check its summary, which probably says "RecId" too and should be corrected alongside. Callers that might use the return value as a record reference deserve a look as well. The local variable is named `requestId`, but renaming it isn't part of this.

A test should pin down that a worker with two matching excuse requests gets 2 back, not a RecId. It should also check that requests with another ExcuseNature, or for another worker, are not counted, and that a worker with none gets 0. The same checks apply to the general-request method with GeneralNature 0.